In the Perda list, clicking the Excel export right after typing a search (or changing a filter) exports the rows for the previous grid state, not what the user just asked for. Also, a volume filter above the short range wraps around into a wrong value. The export should take the current search, and an out-of-range volume should simply find nothing.

The 'DoExport' routine, E15202, calls perdawwexport straight away. That export probably reads its filters from the saved grid state. When the user types a full-text search and clicks Excel in the same post, that state has not been saved yet, so the old filters go out. My fix is to run the 'SAVEGRIDSTATE' subroutine, S132, before the export call, the same way other events save state before they act. Handing the filters to the exporter as arguments would mean changing its signature and every place that calls it. The test posts 'DOEXPORT' with vFILTERFULLTEXT set to C07 and expects only C07 in the sheet.

For the PerdaVolume column filter, the plain (short) cast of NumberUtil.Val can overflow, so "40000" turns into some unrelated negative number. Clamping to short.MinValue and short.MaxValue keeps the bound at the extreme, so filtering by 40000 returns no rows. The test asserts that result. It also checks that a decimal comma in the price filter and a five-digit year in the date filter drop the filter, which probably depends on parsing code elsewhere that I still need to check.